The shared key and encryption helpers that VMCmd uses to store vCenter and ESX host credentials are being renamed from their old Dts-prefixed names to a Ralmedex prefix. VMCmd still refers to the old names, so it will stop building once the helpers move. VMCmd should keep working exactly as before under the new names: credentials are still written encrypted, there is still a single vCenter entry, and each ESX host keeps its own entry. A test suite should prove this end to end.

The credential class in VMCmd holds the public key as a DtsPublicKey. Its constructor loads that key once through DtsKeyUtil.LoadPublicKey, passing KeyPath and the field by ref. SaveVCenterCredentials and SaveESXHostCredentials each encrypt the user id and password with DtsEncryptionUtil.EncryptWithPublicKey, using KeyContainerName and that key. They then call XmlUtil.UpdateHostElement with true for vCenter, which replaces any existing entry whatever its host name, and with false for ESX hosts, which replaces only the entry whose host name matches. The only thing that needs to change is which names these calls use, now that the helper types are renamed.

I am swapping each reference for its Ralmedex counterpart: the key type, the key loader and the encryption call. I keep the arguments, the ref pattern, the once-only key load in the constructor and the true/false replace flags exactly as they are. I could add aliases or a thin wrapper that keeps the old names alive, but that would leave two names for one thing. Since VMCmd is a caller and not the owner of these types, a direct rename is cleaner. Any other project that calls the Dts helpers, such as the decrypting side of the service or VCPluginUtil, probably needs the same update and still needs a look.

Behavior must not change, so the new tests focus on what users can see. Each test works in a throwaway working folder that holds a saved public key and an empty SentryVMParameters.xml. Adding a vCenter credential twice leaves one entry, and its decrypted username and password match the last call. Adding ESX credentials keeps one entry per host name, including "*". The remove commands delete only the target entry. The success messages must also appear in the printed output.